The phone interface data-access classes read request model fields and pick their database helper through small opaque accessor classes such as InstanceHolder88, SentinelPrimary043 and InstanceHolder1363. Nothing at the call site says which property is being read or where the connection comes from. That makes the login, category-list and shopping-list queries hard to review and easy to break. Each read should name the model property it uses and the real database manager it connects through. Query results, parameter values and behaviour must stay exactly as they are now.

Today this class builds its SQL from values fetched through one-off static accessors. InstanceHolder036.IsSet(Model) decides the one-login branch. InstanceHolder88.ReadValue and SentinelPrimary014.ReadValue feed the second and third login parameters. StaticHolder024.ReadValue and SentinelPrimary043.ReadValue drive the category-tree query, and SentinelPrimary106.ReadValue drives ZENMEFENGetPTypeClassTopList. InstanceHolder0112, InstanceHolder112 and InstanceHolder146 feed the shopping-list branch and its parameters. Every execute call gets its helper from InstanceHolder1363.GetDbHelper(token). A reader cannot tell from the call site that these are ParID, ZENMEFENUserID, Mobile, PassWord, PriceRule, GraspKTypeID or CartType.

Those accessors add nothing I can see a use for. The models already expose these as plain properties: IsOneLogin, Mobile, PassWord, ParID, ZENMEFENUserID, PriceRule, GraspKTypeID and CartType. The connection comes from DBUtility.DBManager.SQLDBManger.getDbHelper. So I will read the properties directly and call getDbHelper with the same token from ModelSerializer.GetToken. I could instead rename the accessor classes to something meaningful. That still leaves a hop per field, and the sibling data-access classes are getting the direct-property treatment too. In one of them Token146.Invoke becomes this.GetBusinessReportByBillTypes. Staying consistent with that matters more than keeping the wrappers.

I am keeping this narrow. I only replace accessors whose target property I can name with confidence. KestrelLodge, Marker093, Token129, LanternForge, JuniperQuarry, ModelSearchReader, ModelSerializer and StaticHolder116 stay as they are for now. I also leave the StringTable and IntConstants lookups, the SQL text and the parameter order untouched. The generated SQL and the bound values should not move.

The main risk is that a wrapper did more than return the property. One might turn null into an empty string, trim, or treat some value as "set". Before swapping each one I need to check its body. This matters most for the IsNullOrEmpty checks on ParID and ZENMEFENUserID, and for the SqlParameter values. A null where there used to be an empty string would change what gets bound. The comparison `(Model.IsOneLogin ? 1 : 0) == IntConstants.GetInt(326152)` stays as it is. I only change where the boolean comes from. Another detail is the ParID default. StaticHolder116.WriteValue(model, ...) runs when ParID is empty, and the next line reads model.ParID directly. That only works if StaticHolder116 writes that same ParID property, so I still need to check that. Otherwise the root-category branch would stop firing on the first call. GetDbHelper also needs a look to confirm it just forwards to SQLDBManger.getDbHelper and does no caching or token rewriting of its own.

The same substitution has to be made in the sibling PhoneInterface classes. They carry near-identical login, category and shopping-list code and use the same accessors under different method names (Get, GetWarehouseId, GetSortType, GetTimeStamp). Once no caller is left, the holder classes can probably be deleted, but I will search the project for remaining uses first. InstanceHolder146 is interesting. Elsewhere its method is called GetTimeStamp, yet the value feeds the CartType parameter. That naming mismatch is worth noting, but using CartType directly is what the parameter wants.

Tests should pin down behaviour rather than structure. For login, a model with IsOneLogin true and false should produce the same SQL string and the same three parameter values as before. For the category tree, an empty ParID should still take the root path, an explicit ParID should be escaped into the condition, and a set ZENMEFENUserID should select the per-user format. For the shopping list, each PriceRule value should pick the expected Pagination text, with GraspKTypeID and CartType bound in their existing positions. For ZENMEFENGetPTypeClassTopList, the search and no-search branches are the cases to cover.